The menu built in Levels places the "More Games" button in the middle slot and "Remove Ads" to its right. The order is wrong. "Remove Ads" should take the middle position and "More Games" should move to the right, so the menu row reads in the intended order.

Levels builds the menu buttons with Entering, passing each one a horizontal position. Store is at 0.3, MoreGamesButton at 0.5, RemoveAdsButton at 0.7, OptOutSetting at 0.9 and ReturnToMenu at 0.1. The fix is to swap the two values so that _RemoveAds gets 0.5 and _MoreGamesLink gets 0.7. I leave every other slot alone. Nothing else in the row overlaps with this change, because both buttons keep the same set of positions between them. The field names and GUI object names stay as they are, so anything that finds a button by name still finds it.

A test should press each button by name and check which action runs. It should also read the screen dump and assert that RemoveAdsButton sits at x 0.5 and MoreGamesButton at x 0.7. The dump now lists only textures and texts inside the 0..1 viewport, so both buttons have to be on screen for that check to work.